Several boolean and long fields in the order view model have unreadable Hangul names, such as the flag that gates the scrip lookup when a scrip code is selected. Readers cannot tell what each one controls. The fields should have descriptive names, with no change in behaviour, so the re-entrancy guards are understandable and safe to maintain.

In the scrip-code selection handler, the field 쌖실 gates the block that looks up the symbol and name, and blanks them when the code is 0. The field is set back to true on every exit path, so a caller that clears it skips the lookup for exactly one call. The comments already describe this one-shot suppression, but the name gives no hint of it. I'm renaming it to scripLookupEnabled. In the same declaration block, 쌖싘, 쌖싩 and 쌖신 become clientIdLostFocusEnabled, clientTypeRefreshEnabled and steppedQuantity. 쌖식 and the others stay as they are for now, because their roles aren't clear enough to name yet.

This is a pure rename, so every reference has to move together. That covers the field declaration, this handler and its comments, the other order file that resets scripLookupEnabled to true, and the client-type and lost-focus handlers. I also need to check every other partial class file for leftover uses. Otherwise the build breaks, or, worse, a stale comment is left behind. A test should confirm that one cleared flag still suppresses exactly one lookup, and that the flag is true again afterwards.